When reading the configuration, if the device never answers the final setting request, the read hangs: no "Read failed" message appears and the splash screen stays up. Any unanswered request, including the last, should time out and report failure the usual way.

timerCheckDictReadComplated_Tick reports a timeout only when more than 3 seconds have passed since lastReceiveDictData and _dictIdsQueue.Count > 0. Once the last id has been taken off the queue to be sent, the queue is probably empty. If that last reply never arrives, the condition can never become true. The timer keeps ticking, and the failure path that disables it and shows "Read failed" never runs.

I'm dropping the queue check and keying only on elapsed time. Whether the timer is running then means a load is in progress. This depends on a completed load stopping the timer, so I need to confirm that path disables it. Otherwise a successful read would later be reported as failed. I'll update the comment to match. A test should use a device missing the last setting (6823) and expect "Read failed" with the splash hidden. It should then restore the device file and reopen the device.